Several static methods in the ClinicOffice UI-update code end with the same two lines: they read the form field m_frm and, if it is not null, BeginInvoke the prepared action on it. The null-check and posting behavior are therefore copied into each method. The logic should live in one place so it stays consistent and is easy to change, with no change in behavior.

Each of these static methods builds an Action named act that touches the form or fields such as m_factor. Each one then copies m_frm into a local and calls BeginInvoke on it only when it is non-null. The comment explaining this sits above just the first copy: BeginInvoke queues the work without blocking, a closed form is skipped, and an open form must already have its handle. Nothing is wrong with the behavior. The problem is that the same snippet is repeated in six methods, so any change, for example to how a missing handle is treated, would have to be made six times and could drift.

I'll pull the snippet into one private static helper that takes the Action and does the read-into-local, null-check and BeginInvoke. The comment moves onto the helper as a summary, and every call site calls the helper instead. The local copy must stay. It reads m_frm once, so a concurrent close that nulls the field can't cause a null dereference between the check and the call. I'm not changing to Invoke or adding an InvokeRequired check, because that would change threading semantics. A test should confirm that actions still run asynchronously on the UI thread and that nothing happens when m_frm is null.